Saving a StruWalker model that was opened from an older file version asks whether to save in that older version. If the user answers No, nothing should be written and the model must still count as having unsaved changes. This case needs a test so the user doesn't wrongly believe the work is saved.

When the document's OriginalFileVersion is older than the current format, SaveModel shows the save dialog and then asks "Save in this older version?". If the answer is No, the save should stop there. No file should appear at the chosen path, and ChangesMade should stay true so the user is still prompted later. Nothing in the tests covers this No branch. A regression here would silently clear the dirty flag or write a file the user declined. I am adding a test rather than touching SaveModel itself. Whether the current code already behaves this way still needs a look when the test runs.

The test reuses OpenBox to get a one-box model in a control on a form. It sets OriginalFileVersion to 1 and marks ChangesMade. DialogAnswers supplies a file name in a fresh temp folder for the save dialog and then No for the version question. Asserting that Answered equals 2 pins that both prompts were actually shown. Checking that the file does not exist and that ChangesMade is still true pins the outcome.